Two comments in the blackjack code carry worked examples that are easy to misread or to let go stale. The insurance bet-line comment spells out integer rounding for a 25 bet. The house-probability comment walks through sample sProb values. Trim both comments to their plain description.

The bet-line code divides money.wager by 2 into an int named half. It formats both the wager and half with "C00" after "Bet: ". The comment above it spells out that integer division turns a 25 bet into 12. In the probability section, sProb is a running total from index 21 downward. It starts from prob.prob[21], and the comment adds a numeric illustration with prob[21] and prob[20].

These examples repeat what the code already says. They also become misleading if the rounding or the accumulation ever changes. I'm keeping the sentences that state intent: the insurance stake is half the wager, sProb gives the ">=" column, and bust is 1 minus the total over 1..21. I'm dropping the examples. No code changes, so behaviour is identical. The only check needed is that the project still compiles with the shortened comments.